When a player cannot afford a training, starting it still goes through. The hero enters training even though the cost is not paid. Starting a training should only happen when the materials are actually there. Otherwise the hero stays idle, nothing is deducted, and the slot still offers "开始训练". This closes a free-training exploit in the economy.

In TrainingPanel, the start handler builds two reduceArg entries: the training config's cost[0] and TheTrainingData[0]. It passes them to Saver.reduce with true and then always calls Saver.startTest, ignoring whatever reduce reports. So when the player is short, startTest still runs and the hero counts down for free. The smallest fix is to look at the result reduce already returns and call startTest only when isEnough is set. I prefer that over adding a separate affordability pre-check, which would duplicate the cost logic and could drift from what reduce does. The panel still slides closed either way, so the UI flow is unchanged. Whether reduce deducts partially when it is short is worth a look, and the test should cover that.

I extend the existing training test. After the first paid start leaves 50 coins, the player picks another hero for the second slot and presses start. The test asserts that heroData[1].testState stays 0, coins remain exactly 50, and the button text is still "开始训练".